Some small pieces of code are noisier than they need to be. GetTaskPanel builds a throwaway TaskPanelItem before searching even when a match is found, and the anchor assignment for new task panels is wrapped in redundant casts and parentheses. Tidy these for readability without changing behaviour.

GetTaskPanel creates a TaskPanelItem named T before it loops over List comparing op.Fisier.GUIDFile. That object is only used when nothing matches, so on a hit it is built and thrown away. I return a fresh TaskPanelItem at the point of failure instead. The caller still gets a new default item on a miss, and a matching GUID still returns the existing List entry, so observable results stay the same. If the parameterless constructor had side effects, it now runs only on a miss, which is probably fine but still needs a look.

In the add-operation path, the Anchor assignment has nested parentheses and an explicit AnchorStyles cast. Both are redundant because OR-ing AnchorStyles flags already yields AnchorStyles. I reduce it to the plain Top | Left | Right. This is the same kind of cleanup as elsewhere: a ternary returning true/false, and a temporary EventArgs. A test should check that a known GUID returns the stored item and an unknown one returns a new default item.